The explorer view model is still written against repository and settings APIs the rest of the project has moved away from. It reads a repository list property, expects folder-selection messages to carry a full item, keeps a per-repository outstanding-read counter in step by hand, and asks the secret manager whether a vault is server-hosted or paused. Folder selection, the repository list, saving the connection type and enabling shared menu commands should all work through the current repository and folder model. The explorer should then stay consistent with the other pieces of this class and build cleanly.

Today the folder-selection handler does several jobs inline once it has popped a message. When the message has an ItemSource, it raises Repository.WebService.OutstandingReadRequests by one for server-hosted items and calls SetRepositoryToView. It then resets the screen for the item, looks the entity up again in repositoriesProvider, and stores its ToFolder() path as the LastSelectedFolder setting. The catch block lowers the counter again. The requeue loop in finally raises it once more for every queued message that has an ItemSource, until it finds the message already queued. Afterwards the shared commands are switched through _sharedCommands.UpdatePossibilities, based on secretManager.Repository.ServerType and secretManager.Paused. Elsewhere, UpdateContent iterates repositoriesProvider.Repositories directly. SaveCurrentConnectionType writes a user setting and saves it. The tree-selection path only handles SecretRepositoryEntityViewModel.

All of this assumes a model that no longer fits. The messages now carry a FolderId and RepositoryId instead of an item. The provider hands out repositories through GetRepositories() as models rather than view models. The other pieces of this partial class already route folder display through SelectFolder, for example FetchContentData builds a RepositoryFolderSelectedMessage and passes it there. So the handler should call SelectFolder(hold) and stop doing the loading itself. When FolderId is set, it should remember the message in _lastFolderSelectedMessage so the view can return to it. I still need to check whether anything else persists the last folder across restarts, because the in-memory field does not do that on its own.

I will drop the outstanding-read bookkeeping entirely rather than adapt it. It lives in three places: the increment, the catch, and the requeue loop. Keeping only part of it would leave the counter unbalanced. The catch also dereferences folderSelectedmessage.ItemSource without a null check, so a failure on a repository-only message would itself throw. If SelectFolder or the repository needs to track in-flight reads, that belongs inside them and probably already is there. I should confirm that.

The command logic keeps its meaning but reads from the explorer's own Repository. Commands get false when there is no repository or it is not a secret server repository (IsSecretServerRepository). For a server vault they get true when FolderId is null or the repository IsLocked. Locked replaces the secret manager's paused flag, so I need to verify that UpdateCommands forwards to the shared commands in the same way UpdatePossibilities did. SaveCurrentConnectionType will go through UpdateSecrets. I have to check that this still records and saves the chosen connection type, not just reloads content.

In UpdateContent, the null guard now calls GetRepositories() and the loop maps the result with mapper into RepositoryViewModel instances. Those instances are new on every refresh. The existing-entry check in the loop body must therefore compare by a key such as the repository id, not by reference. Otherwise a refresh without clear would append duplicates. Calling GetRepositories() twice is acceptable only if it is cheap and returns a stable list, so I will look at its implementation. The tree-selection check narrows to FolderViewModel, because ExpandTreeNodeForSelectedEntity and FetchContentData both treat the entity as a folder.

Tests should pin down several behaviours. A selected folder message sets the selected repository id and is remembered only when FolderId is non-null. A repository-only message does not replace the remembered folder. Commands are false for a non-server or missing repository, true for a server repository with no folder or a locked repository, and false for a server repository with a folder that is unlocked. A failing SelectFolder is logged and handed to errorProcessingManager without a second exception. UpdateContent returns early for a missing provider or list and does not duplicate repositories when refreshed without clear.